The login screen's choices and the shell's handling of them don't use the same result names. Exit, register, offline account request and sign-in should each lead reliably to closing the app, registration, the offline request screen or the main page.

Today the login screen view model records LogIn for a provider sign-in, Register, OfflineLogin for the offline account request, and None when the user exits. The shell's switch over the result of _loginProcessHandler.Show() matches on Close, Register, Back and OfflineMode. So Exit writes None while the shell closes the application only on Close, and the offline request writes OfflineLogin while the shell opens the request screen only on OfflineMode. The enum probably carries overlapping members that grew apart. I want one vocabulary named after the user's choice: Login, Registration, OfflineAccountRequest, Exit, plus Cancel for going back to the login screen.

Cancel matters for the new LoginProcessHandler. Its Complete passes non-login choices through unchanged and turns a login whose provider signs nobody in into Cancel, which the shell answers with OpenLoginScreen. The offline identity provider returns null when its dialog is left, so that path should also end in Cancel.

Beyond this view model, the enum definition and the shell's switch have to change with it. Any other users of the old names still need a check.

Tests should pin down these points:
- Each screen method sets the matching value.
- SignIn also stores the provider's ClientId.
- Complete returns non-login choices as they are.
- A login that fails yields Cancel.